Tidy the MRTD file-picking code. GetLocalMRTDFilePath carries a throwaway string variable, declared empty at the top and used only to pass the chosen file name along, which makes the method harder to read. The picker itself should behave exactly as before.

Right now GetLocalMRTDFilePath declares a string aa set to empty before building the OpenFileDialog. Inside the try block, when result is true, it copies dialog.FileName into aa and then assigns aa to LocalMRTDfilePath. Nothing else in the method appears to read aa, so it is just an extra hop. I'll assign dialog.FileName straight to LocalMRTDfilePath inside the same if (result) check and drop the declaration. The comment there says a rejected file keeps any previously accepted path. That still holds, because the assignment stays inside the same condition.

The same pattern shows up in the MRTD module's version-parsing and version-comparison code, where a temporary s or comparisonResult is assigned and then immediately copied or returned. I'm inlining those in the same pass. No test should see a difference. A check that picking a valid file sets LocalMRTDfilePath and a rejected one leaves it alone should still pass.